The SteelRestraint factory methods for the four common restraint kinds (fixed, free, cantilever at end 1, cantilever at end 2) have opaque names like egm and egl. Callers can't tell which restraint they get without reading the body. Rename them so each name says what it creates, with behaviour unchanged.

Right now SteelRestraint has four internal static factories, egm, egl, egn and ego. Each builds a new SteelRestraint from an id and one CommonRestraint value. Only the summary comments and the CommonRestraint value each one passes tell them apart. In pelnoVan the switch on restraint maps Fixed to egm, Free to egl, CantileverEnd1 to egn and CantileverEnd2 to ego. Anyone reading that switch has to go and check that the cryptic name matches its case, and a swapped call would be easy to miss. I'll rename them CreateFixed, CreateFree, CreateCantileverEnd1 and CreateCantileverEnd2, so each name matches its enum member. I'm keeping them as separate methods rather than collapsing them into one generic factory, so the switch and its behaviour for other values stay exactly as they are.

The methods are internal, so only callers inside the assembly can break. The pelnoVan switch gets updated, and I still need to search the project for any other use of the old names. The bodies, constructor calls and summaries stay unchanged. A test should check that each of the four enum values produces a restraint whose Common matches it, and that any other value still yields null.